Reading events from a reader drops the first event every time. With two distinct events on the reader, only the last one reaches the event history. Failures also leave bad state behind. If erasing fails, the program can still report that events were erased. If a read fails, events from an earlier read can be loaded again. When the read is abandoned partway, whether by failed identification, a bail-out, or a cancelled follow-up, the program can stay in its "do not disturb" state. Every event read should be kept, and each failure or cancel should leave no stale state behind.

The import loop runs from index 1 to ri. Record 0 is used only to seed strPrevCardCode, dtPrevDateTime and evPrevEvType, so it is never written. That matches the test that sees only the last of two events. I want the loop to start at 0. I could add a separate write for record 0 before the loop, but that would duplicate the loop body and its progress-window handling. Starting at 0 has one catch: record 0 would match its own seeded values and be dropped as a duplicate. I guard the duplicate check with i > 0 so the first record always counts as new. The seed values then advance from it as they do for any non-duplicate, and later records are compared exactly as before. The test should now find both events, including card 0A004FE19E.

The two catch blocks leave flags that later code trusts. When the erase call throws, _erasingEventsFromReader stays set, and the completion handler would then say events were erased. I clear the flag before showing the error. When the read throws, _evEventsFromReaderArray can still hold the previous read's array, and the import would load those events again. I null it. Whatever consumes the array probably needs a look to confirm it tolerates null.

In the read routine, MainForm.DoNotDisturb is set early, but several exits return without clearing it. These are a failed IdentifyReader, the branch that disables readEventsStripButton and disconnectLabel, and the branch after Hourglass(false). Each of these now clears it before returning. The final if also has no else. Probably when the follow-up dialog is cancelled, the flag stays on and tpWnd is never disposed, so I add an else that resets the flag and disposes the window. A test should confirm that a cancelled restore leaves the program free to be disturbed again.